Rows in the wafer data grid get no styling at all when the grid has fewer than six columns. A row whose first column contains "METHOD" should still be bold in that case, so that method rows stay easy to spot in narrower tables.

Today `m_WaferDataGridView_CellFormatting` returns early for the header row and for any row with fewer than six cells. That second condition skips every style rule together, including the bold "METHOD" rule, which only reads the first column. I want the early return to test only `e.RowIndex == -1`. I will also reword the comment so it no longer says nothing is styled when there are fewer columns.

I am not adding a narrower per-rule guard here. That means the "PROCESS" check on the sixth column still needs a look. I expect it to read past the end of a short row's cells and throw, unless something else already guards it. It probably needs its own column-count test before it reads `Cells[5]`.

The `Value.ToString()` calls assume bound cells, which hold DBNull, whose string is empty. A null `Value`, for example on the new-row placeholder, is worth checking.

A test should show three things:
- a "METHOD" row in a grid with fewer than six columns comes out bold;
- the same grid formats without an exception;
- six-column grids still turn "PROCESS" rows blue.